The fingerboard bowl game does not play. SkateRig only stores a score and a bail count and returns early while paused, so a fingertip on the bowl never moves the skater, nothing launches, no trick is named and no landing is judged. The bowl helpers give fixed answers too: the rim fit always reports a 75 mm radius, and every fingertip projects to the same tilt and heading. I want the bowl to be playable by hand. Carving along the inner wall should build speed and launch the skater, the spread of the two index fingertips should name the trick, and putting the fingertip back on the wall should land it. Clean landings should score, slams and late landings should count as bails, and the round should end after the last bail.

Right now PropBowl's rim fit adds up the horizontal distance of each rim point into avgRadius and then ignores it, setting R to 75. ProjectFingertip ignores its point and always returns theta 30, lambda 0 and true. SkateRig.Update does nothing past the pause check. The particle, classifier and landing helpers may be correct, but nothing calls them, so the game cannot be played. I first make the two bowl helpers honest. R becomes avgRadius divided by the number of rim points. ProjectFingertip takes a point in millimetres from the bowl's centre, in the bowl's frame. Theta is the angle between straight down and the point, so 0 at the bottom and 90 at the rim plane. Lambda is atan2 of z over x. It reports a hit only when y is at or below zero, because anything above the rim plane misses the bowl.

In the rig I move the carve fingertip into the bowl's frame with the inverse of the bowl's rotation and scale it to millimetres. I take the shell radius from the bowl transform, using 460 times lossyScale.x, because the mesh's inner shell is 0.46 of its scale. A live value from the transform seems better than the fit's R, which is computed from rim points the rig does not have. The fingertip counts as on the wall when it is within 10 mm inside that radius or farther out, and the projection also accepts it. Only then do I overwrite the skater's theta and my stored heading, so a lifted finger leaves the skater where it last was.

On the ground, speed eases toward the terminal speed for the current tilt. The rate is FingerboardConfig.GravityEffMS2, applied with MoveTowards. I considered integrating a force, but MoveTowards cannot overshoot and is easy to follow. Off the wall the target is zero, so the skater coasts to a stop. When SkaterParticle.CheckLaunch passes on the wall, I set IsAirborne, take the airtime from the launch's vertical speed, and name the trick with TrickClassifier from the x/z positions of the carve tip and the left index tip, in millimetres. If no left index is wired, I use the carve tip for both, which gives zero spread.

In the air I count the airtime down. At zero, the skater lands if the fingertip is back on the wall. If it is still off the wall, I wait until the overshoot in milliseconds passes CleanLandingWindowMs and then force the landing. That lateness goes to LandingJudge.EvaluateLanding. A bail from that, or a slam from CheckSlam at the current tilt and speed, adds to BailsCount and zeroes the speed. Otherwise Score goes up by one. IsOver is true once BailsCount reaches MaxBails, and Update then returns early, the same way it does while paused or when no bowl is set.

The skater also has to show. The "skater" alias binds SkaterTransform to the prop, so Start swaps in the builder's Skater box when one is given. I only place the transform when it is not the bowl itself, so the bowl never gets moved. The position comes from the spherical formula at the current theta and heading, scaled by the shell radius in metres. The builder and the aliasing need a check to make sure the new SkaterBox, CarveFingerTransform and LeftIndexTransform fields get wired. I also update the file header to describe the rig's new work.

A test driven through the hub should check these things. A fingertip held on the wall builds speed and ends in a launch with a trick name. Returning the fingertip to the wall in time adds to Score. Keeping it off past the window counts a bail. Enough bails set IsOver, and after that Update changes nothing.